The search page can fill the list with an older query's artists when responses arrive out of order. On a null result the spinner never stops. Reopening the map adds every artist's pin again, and pins may not sit at their real positions. A location failure leaves the overlay covering the page. Each of these should behave correctly and be covered by tests.

Today ArtistSearch awaits NetworkManager.Instance.ArtistSearch and fills the list with whatever comes back, so the last response to arrive wins. On null it leaves the spinner visible. In ArtistGeo, MyMap.Pins and StringLocations are never cleared. The old comment says earlier keys still count as taken, which probably pushes a repeat artist's pin away from its own position. The catch block returns without hiding Overlay or the indicator. I'm making these page fixes: drop responses whose text no longer matches Cerca.Text, hide the spinner in every case, clear pins and keys before rebuilding, and hide the overlay before the alert. Searches probably also cancel earlier searches in NetworkManager, and that part still needs a look so it leaves unrelated calls alone.

The tests should pin each of these. A pending ArtistDetail("3") must still resolve to "Chiara Ferri" after a new search is typed. The list should then settle on one row. Reopening the map should give exactly the three labels in order, with the first at latitude 45.4642. The "Non supportato" path should end with Overlay not visible.